The ONU data form leaks the ResultBuffers it reads and writes as XData. On save it also reads the entity's XData back only after the transaction has been committed. If loading the stored values fails partway, the form still lets the user press OK and save a half-read model. I want buffers released, the read-back done while the object is still open, and no saving after a failed load.

Right now the load routine walks the entity's XData ResultBuffer (rb) and never disposes it. Any exception there only shows its message, and the form stays open with OK enabled, so a partly bound model can overwrite the object's XData. On save, a new ResultBuffer buff is assigned to acEnt.XData and never disposed. Then acTrans.Commit() runs, and only after that is acEnt.XData fetched again and enumerated. Reading an object after its transaction has committed is fragile, and that second buffer leaks as well.

I'll dispose rb once the read loop is done. In the catch I'll disable button_ok, which is less intrusive than closing the form and still lets the user see what was read. On save I'll dispose buff right after the assignment, because the setter copies it. I'll reuse the variable for the read-back, dispose that too, and move the commit to after the enumeration so the object is still open. The comment about nothing being written until commit still holds, so it moves along with the commit. The sibling forms need the same treatment. A test should check that OK is disabled after a load failure, and that a save still persists the XData and closes the form.